On the consumer registration screen the print actions share copy-pasted wording. Printing the adhesion term shows "Imprimindo ficha de matrícula..." while it waits. Printing the LGPD term shows the same text, and its error when no consumer is selected talks about the adhesion term. There is also no way to print the enrollment form (ficha de matrícula) for the current consumer from this screen. Each print action should show its own document name in its wait and error messages, and the screen should be able to print the enrollment form.

The adhesion-term handler decides whether a consumer and a unit are selected, opens frmAguarde and prints. Its wait text still says "Imprimindo ficha de matrícula...". The LGPD handler has the same wait text. Its error, shown when txtCodigo is empty, mentions "termo de adesão". The code that calls Relatorio.UI.modImpressao.ImprimirLGPD is correct. The only problems are the strings. I change the adhesion wait text to "termo de adesão" and both LGPD strings to "termo LGPD", and leave the logic as it is.

For the enrollment form the screen needs its own button, btImprimirFichaMatricula, with a Click handler. The button has to exist on the designer side. The handler calls a printing routine, ImprimirFichaMatricula(Me, codigo), in the same module as ImprimirLGPD. I still need to confirm that this routine exists there and takes those arguments. The form only needs a consumer code, not a selected UC, so I don't copy the bolConsumidorSelecionado/IIf pattern. A plain String.IsNullOrEmpty check on txtCodigo.Text with an early Return is enough. The error message names the ficha de matrícula, so the mix-up just fixed doesn't happen again. I then show the wait form, print and close it, the same way the LGPD path does. The print call is not wrapped in Try/Finally, so if it throws, the wait form stays open, as it does in the existing handlers.

A test through the screen should check two things. With an empty code, clicking the new button shows the error and prints nothing. With a loaded consumer, it prints without error. It should also check that the LGPD path with no consumer reports the LGPD wording.